In DetectDistanceWall's Awake, three of the local variables that hold layer indices are called ignorePlayerLayer2, 3 and 4. In fact they hold the IgnoreLaser, IgnoreInteractable and IgnoreLaserAndRotationCube layers. Give each variable a name that matches the layer it holds, so the mask that is built is readable and nobody edits the wrong entry.

Right now Awake looks up four layers with LayerMask.NameToLayer. It then builds layerMask by clearing each of those layer bits from an all-ones mask. Only the first variable, ignorePlayerLayer, says what it holds. The other three copy that name with a number on the end, so the mask expression reads as if it clears the player layer four times. I want the names to follow the layer strings: ignoreLaserLayer, ignoreInteractableLayer and ignoreLaserAndRotationCubeLayer.

This is a pure rename of locals inside one method, so the mask's value does not change. The same four layer names are looked up and combined with the same bitwise expression. Since the variables are locals, nothing outside Awake refers to them, and no other code needs to change. I'm doing the same kind of numbered-name cleanup in several other scripts at the same time. There's no behaviour to test beyond a quick check that the raycast with layerMask still ignores those four layers.